The event pane is now assembled entirely in code instead of from markup, but the class no longer declares its controls: the background and manager art, the costume layers, the command buttons, the status and tweet labels, the report panel, and the embedded sub-views. As a result the pane cannot build or keep hold of those controls. The pane should compile again and construct with every control reachable by the same names as before, so its existing behaviour keeps working.

The pane's class comment says the whole pane is built in code and that the order children are added sets the z-order, so later overlays cover earlier art. The building code and the event handlers in the other partial files probably still use names like _Back, _ManagerImage, _Cos01 to _Cos06, _NextButton, _CurrentCobwebChart, _TeamDataView and _PracticeSettingView. Markup no longer generates fields for them, so nothing declares them. I will declare each one as a private field on EventPane, using the exact names and concrete types the rest of the class expects: AbsoluteLayout, ImageControl, SoundButton, Label, Grid, StackLayout, CobwebChart, GradientLabel, and the TeamDataView, StoryTextView, MemberSelectView and PracticeSettingView sub-views. I could look each control up by name at runtime, but that relies on string keys that fail silently and on casts at every call, so plain fields are the simpler choice.

The same move to code-built layout affects TeamDataView. There, the constructor calling InitializeComponent repeats one that now sits next to the code-built InitializeComponent in another partial file, so I am disabling the duplicate. I am also declaring the ModeKind enum in the order the previous/next buttons step through. I still need to check the remaining panes and views for the same missing declarations. A test should construct EventPane and confirm that every field is non-null after construction, and that overlay elements such as the report border and sub-views come after the background art in the children order.